When the reporting database password is not cached yet, writing reporting.dat and stamping the reporting version can throw a null reference if the data access module has not been created. Also, the version is never written when the stored value is null. Both paths should just work.

Right now, when m_sReportingDBPwd is empty, this code calls m_oDataAccessModule.GetReportingDBPassword straight away. Nothing ensures the module exists first, so a caller that reaches this path before InitDataAccessModule has run hits a null reference instead of the intended quiet return. I'll create the module lazily by calling InitDataAccessModule whenever m_oDataAccessModule is null, right before the password fetch. A guard at this point covers every entry path without making callers care about ordering. The sibling password-fetch paths in the other file need the same guard. If the fetch still fails, the existing quiet-return behaviour stays.

The version update fills a DataSet and writes newVersion only when there is exactly one row and column 1 is not DBNull. That second condition means a fresh or cleared row, which is exactly the case that needs a version, is never stamped. I'll drop the DBNull check and keep the single-row rule. The matching block and its comment elsewhere need the same change. Tests should cover three cases: an uninitialised module no longer throws, a row with a null version gets newVersion, and zero or several rows still get no update.